The player record (reply 1001) reads levels from the game contents table, but today that table is only read by the preloader. The preloader runs after the record arrives, so it is filled too late and the record is parsed against an empty table. The contents should be loaded before any reply needs them. The preloader should only load ship models and still report progress correctly.

Right now ResourcesPreloader's coroutine collects the model paths of the player's ships and flagships. It counts GameContents.initContents() as one extra step, so total is paths.Count + 1, and it calls that first, before yielding once per model. It only runs once the player's record has arrived, but reading the record needs the contents table, which is probably where the "need initContents" complaint comes from. I'm moving the call to SampleFactory, right after the tech samples are combined, so the table exists before reply 1001 is handled. A guard inside the reply handler would be the alternative, but that scatters the same precondition across every reader.

Once the extra step is gone, total is just paths.Count. A player with no ships would then divide 0 by 0 in GetPercent and get NaN, so GetPercent returns 1 when total is zero. The header comment needs to drop its mention of reading the contents table. A test should enter the game as a guest and check three things: the ship model is loaded, "need initContents" is never logged, and no errors appear in the log.